The accessors on StrokeStyle have names like pjr, ckm, pjs, pjx, pjv, pjw, ckn and pju. Nothing in a name says which one returns the start cap, the miter limit or the dash offset. So every consumer that builds a GDI+ pen or writes stroke data is hard to read and easy to get wrong. Give these accessors names that say what they return, and update every caller. Behaviour must stay exactly the same.

Right now StrokeStyle exposes its start cap, end cap, line join, dash cap, dash style, custom dash pattern, miter limit and dash offset through methods with names that mean nothing. In PenFactory that makes code like pen.StartCap = style.pjr() readable only by checking the doc comments on the class. The same is true in the path stroke writer, the scene markup writer and the line style writer. That is how someone ends up passing the end cap where the start cap belongs. I'm renaming them to GetStartCap, GetEndCap, GetLineJoin, GetDashCap, GetDashStyle, GetDashPattern, GetMiterLimit and GetDashOffset. This matches the GetWidth, GetBrush and GetCompoundArray accessors the class already has. I'm keeping methods instead of switching to properties so the style stays consistent across the class.

This is a pure rename. PenFactory's logic stays the same: the custom-pattern branch still requires a non-null, non-empty pattern that has length, and a non-solid style still gets DashStyle, DashOffset and DashCap. Every call site has to move together or the build breaks. Some of those callers are in files I haven't opened yet, so I'll search for each old name. The existing rendering and serialization tests should still pass with identical output, and that is the check I need.